Two option-handling methods look up the "ComboRecognitionMethodPrio" combo item, but they store it in a variable named after the other radio. In the Wi-Fi handler it is called `itemCell`, and in the cell handler it is called `itemWifi`. This makes the code confusing and easy to misread. Each method should name the item after what it actually holds, and behaviour should not change.

In the method around the Wi-Fi options, I fetch `OnOffEnableAtAllWifi` into `itemWifi`. I then fetch the `ComboRecognitionMethodPrio` child into a local called `itemCell` and cast it to `SensePanelComboItem comboCollision`. The cell method mirrors this: it fetches `OnOffEnableAtAllCell` into `itemCell`, then stores the combo in `itemWifi`. The names look copy-pasted across the two methods and swapped, so a reader can easily think the combo is the cell or Wi-Fi on/off item. That is a real trap when the two methods are read side by side.

The fix is a pure rename. In both places I name the local after the item it retrieves, `itemComboRecognitionMethodPrio`, and update the cast that feeds `comboCollision`. I considered reusing a shorter name, but matching the item's `Name` string keeps the two methods parallel and greppable. The rename must not collide with any other local in those method scopes. Each method already declares `itemWifi` or `itemCell` for its own on/off item, and those stay as they are. No tests are needed beyond confirming it compiles and the combo still binds.